When the calibration result dropdown is out of sync with the calibration client's current index, it only moves one option forward. The shown slot is therefore wrong unless the wanted slot happens to be next. The dropdown should show the current calibration slot wherever it sits among the options.

At present, when slotNumber differs from vcCalibrationClient.getCurrentCalibrationIndex(), the code calls NextOption on the OptionsManager exactly once. That advance lands on the right slot only if the current index is the next option in the list. With more slots, or with the index further ahead or behind, the displayed label stays wrong. The fix is to keep advancing and check the label text in resultSlotContent's child Text until it reads index.ToString().

The options probably wrap around, so an unbounded loop could spin forever when no option equals the index. I need a stop condition. The loop also stops once the label returns to slotText, the slot shown at the start, which bounds it to one full cycle. A test should pin down that a non-adjacent index gets selected. It should also check that the loop ends when the index is missing, and whether NextOption really wraps still needs a look.